On the friends tab of the replace-player panel, pressing "select" on a friend while a different friend is being viewed can recruit the wrong player. The teammate slot ends up holding the friend who was being viewed, not the one whose button was pressed. Pressing a row's select button should always put that row's player into the replaced teammate slot, however quickly the press follows a view of someone else. The pressed friend should be recruited and the previously viewed one should not.

Today `ReplacePlayer` highlights the pressed row. If that row is not `CurrentViewingElement`, it calls `RefreshPreviewAvatar` with the row's `avatarInfo`. Then, right away, it subscribes `OnUpdateTeamSucceed` and starts `replacePlayerService` with the teammate ID at `ReplacedTeamMateIndex` and the row's ID. The service's reply works by promoting whatever is currently the preview. Building the preview avatar is probably asynchronous, so the reply can arrive while the old preview (the viewed friend) is still in place, and that friend gets promoted instead.

The fix is to hold the service call until the preview for the pressed row actually exists. I record the pending avatar in a field, `recruitOnPreview`, whenever a select press starts a refresh. I move the service call into a small `Recruit` method and override `OnPreviewAvatarCreated`. The override calls the base first, then checks whether the created avatar is the pending one; if so, it clears the field and recruits. When the pressed row is already being viewed, no refresh is needed, so recruiting goes ahead directly, but only while `recruitOnPreview` is null. The match is a reference comparison on the `AvatarInformation`. Pressing another row before the first preview arrives overwrites the field, so only the latest press recruits. Whether the base callback can fire for avatars other than the pending one still needs a look.

A test should sign in two Facebook friends, Ann and Bob, and open the friends tab. It should view Ann and wait for a preview, then press select on Bob. It should then wait until Bob is among the user's mates and the preview is cleared. It must also assert that Ann is not a mate and that teammate 0 is Bob.